In the haul truck test scene, two things are off. The outside thermometer images start with a fill that doesn't sit in the normal band, so a coolant fault run can't show that the thermometer is untouched, and the outside-thermometer fault can't be told apart from the healthy side. Also, the engine sound plays once and stops instead of running continuously. The thermometer should read normal unless its own fault is picked, and the engine hum should keep going.

The scene builder creates ThermometerWarm and ThermometerCold as plain Images and never sets their fillAmount. Their other fill settings aren't touched here, but the fill value itself is left at whatever Image starts with, unlike oilLevel, which is explicitly set to 0.5. The tests I want judge a level as normal when it is between 0.35 and 0.65. With the coolant fault picked, both thermometer images should read normal. With the outside-thermometer fault picked, exactly one should read wrong and the other normal. So I set both thermometer fills to 0.5, the middle of the normal band, matching oilLevel. I'm not changing the deviation scripts themselves; the fix is in the scene's starting state. Whether the thermometer fault writes to only one of the two images probably needs a look, and the test will settle it.

The engine AudioSource is added bare, so loop stays false and the sound stops after one pass. Rather than setting loop in a separate line, I'll build it through the existing Add helper with "loop", true, the same style the Fault calls use for fields. DeviationPlayAudio still gets the same source.

To check playback, the host's show output needs to report an AudioSource's isPlaying. The tests will pin down three things. Over several coolant rounds, the temperature meters break according to IsWarm while both thermometer images stay normal. The thermometer fault breaks exactly one of the two images. After Continue and some frames, both Engine and ReversingBuzzer still report as playing. I'll also lift the Wrong helper to class scope so the new tests can share it.